The supply ads popup still appears once more after the daily watch count or the close count reaches its configured cap. A player who has hit the per-day limit should no longer see the popup, because the chapter's configured maxima are meant to be exact limits.

In the check that decides whether the supply ads popup may show, SupplyAds.numberAdsWatched is compared against maxTimeEachDay and SupplyAds.numberPopupClosed against maxTimeClose. Both values come from SupplyAdsMechanimSheet for the current chapter, and both comparisons use strict greater-than. The comment above them even says so: a count that equals its cap still lets the popup through. So with a cap of N, the popup is offered again after the Nth watch or close, which is one more than configured. The fix is to switch both comparisons to greater-than-or-equal so that reaching the cap blocks the popup. That keeps the sheet values meaning "at most N". I drop the comment, since it describes the old behaviour.

I am not offsetting the sheet values by one, because that would leave the sheet misleading. Both counters need the same treatment so watching and closing stay consistent. A cap of zero now blocks the popup outright. A test should set each count equal to its cap and expect false, set it at cap minus one and expect the check to pass, and confirm that either counter alone reaching its cap is enough. The chest-kind index fix in UIOfferManager ships alongside but is a separate concern.